Two link handlers in the editor store the result of Process.Start in locals, btnLink and lnkHomePage, that are never read. This causes unused-variable warnings and clutter. Clean this up as part of a wider tidy-up, without changing which link gets opened.

Both handlers build a string from StringResources.Get(8720) plus the text typed by the user, then hand it to System.Diagnostics.Process.Start so the shell opens it with its default handler. The first uses downloadUrlBox.Text. The second returns early when metroTextBox02.Text is empty. Each assigns the returned Process to a local that nothing reads afterward, so the locals add nothing but compiler noise. The cleanest fix is to call Process.Start as a statement and drop the locals. Renaming them or disposing the returned object would be another option, but nothing in these methods uses the process, so I see no reason to keep a reference.

Behaviour stays the same. The same URL is built, the empty-text guard is untouched, and any exception from Process.Start still propagates as before. The same tidy-up removes the VisualBasic Conversions calls elsewhere. No new test is really needed. A quick manual check that both links still open would cover it.